When a delivered parcel is opened at the door, rifle ammo, the C60 booster and limited products already go straight into stock, and everything else ends up in a box in the player's hand. Potato seedlings (item 4101) should behave like the stock items. They should be added to the count of their seedling box on the farm instead of landing in the hand-held box. The parcel test should also cover this, so that regressions in how seedlings are routed get caught.

The test for parcels at the door buys rifle ammo (4520) and the C60 booster (4521) and turns the bought items into a parcel. It then checks that ammo and booster counts go up, that potatoes land in stock, and that only the beans (4003) end up in the ParcelBox the player holds. Seedlings are not covered at all. I want potato seedlings, price data 4101 of type DUMMY, to count as a stock item and go to their box on the farm.

To check this I need a seedling box in the scene. I'll build a GameObject with a CustomSpawner and use ShelterKitchen.Set to set itemID to 4101 and useCount to true. I set these while the object is inactive and only then activate it, so the spawner probably registers with the right ID when it wakes up. After the parcel is converted and the engine steps, seedlings.ItemCount should equal 2, the number bought. Whether the delivery code already finds spawners by itemID and adds to them when useCount is set still needs a look. If it doesn't, that routing has to change along with the test.

The assertion that the box holds exactly one element, the beans, matters here. It pins down that the seedlings are not also left in the hand-held box. The test name gets "Seedlings" added so it states the new behaviour.